The Callback module's source files carry using directives for namespaces that nothing in them uses, and some of those namespaces seem to be going away or moving. That clutters the code and risks compile errors or ambiguous names. The module should import only what it actually uses.

In this file the using block imports Torravan.Desktop.Modules.Windows.Controls, Core.Model.Contacts, Core.Model.Enumeration and Torravan.Enterprise.Services.Base, and as far as I can tell no type in the file comes from any of them. The collections type it needs already comes through Torravan.Platform.Commons.Collections, which stays. Sibling files in the module are moving from Torravan.Enterprise.Commons.Collections to the Platform namespace and are adding an explicit IInteraction alias for Core.Model.Interactions. That suggests unused imports are bringing in clashing names, or namespaces that will soon stop existing.

Leaving these imports in place could cause ambiguity errors once the namespaces are reorganized, so I am dropping the four directives and keeping the rest. I still need to check that no extension method or type in the file actually resolves through one of them. A clean build of the module is the real test here, because this change has no effect at runtime.